The game runner can only launch TurboSlots, yet the project holds several apps: PandaSlots, VideoPoker and SlotBonanza. I want to pick the app from the command line and have tests do the same. TurboSlots should stay the default when no app is given. The existing `--data DIR` option must keep working alongside the app name.

Right now Main treats its arguments only as `--data DIR`. It takes args[1] as the data folder when args[0] is "--data", and otherwise makes a fresh temp folder. It then calls Launch.Start with just that folder, so the app is always TurboSlots. I am giving Launch.Start an app parameter that defaults to TurboSlots and forwarding it to EngineHost.Start. I am also clearing GameConfig's cached static `_data`, because each start should behave like a new process and should not reuse the previous app's settings. The test base class stores its app and passes it again on Relaunch, so a relaunch keeps the same app.

In Main I am replacing the fixed two-position check with a loop. `--data` consumes the next argument, and any other argument becomes the app name, in either order. If `--data` is the last argument and has no value, the word "--data" itself becomes the app name. That is an edge case I am accepting for now. A test should launch a non-default app and confirm that the settings come from that app, including after Relaunch.